The admin UI cannot read or change a managed ONVIF device's network settings: its interfaces, addresses, DHCP and default gateway. Operators need this remotely. The existing ONVIF message contracts should take these requests without breaking how event notifications are parsed today.

The ONVIF contract file holds a sealed static `Namespaces` class with the schema and topics URIs. It also holds a class simply called `Message` for the tt:Message event payload. Its `XmlRoot` and `XmlType` attributes give only a namespace, so the XML element name comes implicitly from the class name. I want the device-service contracts in their own file under `Onvif.Ver10.Device`, with their own namespace constant next to the others. Making `Namespaces` partial lets that file add the constant without crowding this one.

The bare `Message` name is a problem once the device-command code imports this namespace. The new response types in the serialization layer use both a `Message` string property and a `List<Message>` of their own. Renaming to `EventMessage` removes that ambiguity. Qualifying every use would also work, but it would be brittle. A plain rename would silently change the wire name, so I pin "Message" explicitly in both attributes. Any other references to the old class name probably need updating too. A test should check that an `EventMessage` still serializes as a Message element in the schema namespace and that existing notification XML still deserializes.